Pressing "Начать обновление" needs to handle the board properly. A board whose PCB or loader revision is not supported must be refused with a clear message, both in the log list and in an error box. After any failure, including "device not found" or an unreadable version, the serial link must be released so a later click can find the board again. A successful run writes only the checked images, and clicking again must work the same way.

The form already has OnMcuFlashUpdate, which writes the bundled firmware, and OnDataFlashUpdate(n), which writes configuration n. What it lacks is one run that ties them to the compatibility checks and keeps the link state clean. UCom.UComConnect refuses a second connect while the link is open. So any failure path that leaves the link connected makes every later click fail with "Прибор не найден !" until the program restarts. I will add OnUpdate, which runs the checks in order: connect, CmdGetDeviceInfo, UpdateConfig.IsCompatiblePcb, then IsCompatibleLdr. Each check sets a single error string instead of returning early. All refusals then share one exit path. That path disconnects only when UCom.is_connected is true, because disconnecting an unconnected link just returns an error. It then adds the message to listBox1 and shows a MessageBox. On success, checkBox1 maps to the MCU flash and checkBox2 to checkBox4 map to data flash 1 to 3, followed by a final disconnect.

CmdGetDeviceInfo takes int pointers, so OnUpdate must be unsafe and the project must allow unsafe code. I still need to check that button1's click handler calls OnUpdate. Tests should click the button twice against a stub board and expect the same log lines and the flash contents each time. They should also check that clicking with no board reports "not found". Finally, two clicks on an unsupported board should both report the PCB refusal, which only happens if the first click released the link.